The chat message model (MsgItem and its MsgType enum) is being consolidated into the YxFudao_PC.Model namespace. The history-loading code in the ChatRefactor view still refers to MsgType unqualified, so it no longer binds reliably to the consolidated enum. This breaks the build or compares against the wrong type. The local-record filters for first-page, next-page and refresh loads need to keep working exactly as before against the shared model type.

Each of the three history paths trims the local records before merging them with records fetched from the web server. The first-page load, the next-page load and the later refresh all do the same two things. They drop records whose msgId contains a colon or a space, while keeping a null msgId. They also drop text messages that carry a non-empty m_sFileUploadUrl. The second filter compares p.MsgType against an unqualified MsgType.text. Now that MsgItem lives in YxFudao_PC.Model, and other files in this namespace switch to Model.MsgType or alias MsgItem explicitly, that bare name probably becomes ambiguous or resolves to a stale type in YxFudao_PC.View.ChatRefactor.

I'll qualify it as Model.MsgType.text. From inside YxFudao_PC.View.ChatRefactor, that name resolves through the enclosing YxFudao_PC namespace to YxFudao_PC.Model. This matches what the message-parsing switch is doing. I prefer it to adding a using alias here, because the filters stay self-evident and consistent with the sibling file. The comments say these filters must change together, so all three sites get the same edit and the predicates stay otherwise identical. I still need to check that no other unqualified MsgType use in this file was missed. A test should pin down the existing behaviour on each load path: a text item with an upload URL is removed, an image with an upload URL is kept, and msgIds with a colon or space are dropped while a null msgId survives.